The building info countdown shows the wrong hours once more than a day remains. Whole days are dropped, so 26 hours reads as "02", and players think the timer is nearly done. The hours field should show the full number of remaining hours, such as "26".

In BuildingInfo, the hours field reads infoTime.Hours. That is only the hours component of the TimeSpan, with whole days thrown away. The existing comment even says so: 26 hours shows as "02". Minutes and seconds are fine as components, because they are always less than an hour. Hours is the only field that needs the total. I'll switch to TotalHours, cast to int so the fraction is truncated, and keep the Mathf.Clamp to 0..100. I'll also switch the padding test to TotalHours so it agrees with the printed value.

Edge cases: 9.5 hours passes the below-10 check and prints "09". A negative span also passes the check, and its cast value clamps to 0, so it still shows "00". The clamp's upper limit of 100 now actually applies, so spans beyond that are capped, which is worth a look. A test should cover 26 hours showing "26", a value under 10 showing as zero-padded, and an already-passed time showing "00". I'll update the comment to match.